When the Menu scene is opened on its own, as the editor plays it without going through Intro, the Sound toggle under Settings and the Gallery button fail, most likely because nothing has set up GameControl. Both should work when Menu is started alone, so the menu can be tested directly from the editor.

The existing tests cover the sound toggle and the menu buttons, but probably only after the normal startup path, where Intro creates GameControl and the menu scripts can lean on it. When Menu is opened by itself there is no GameControl. Tapping Settings then Sound probably fails to flip the button texture, and tapping Gallery probably fails to load the Gallery level, because both depend on that object. The fix belongs in the menu scripts, which need to handle a missing GameControl, either by creating one on demand or by not depending on it for these actions. That code still needs a look.

For the tests, I am adding a helper to GameTest that starts a fresh session, registers the scenes and opens a scene with no Intro. I am appending to the existing sound and quit tests rather than writing new ones. The tests should pin down two things: after Settings then Sound, the Sound texture is named btnOff, and after Gallery, Application.loadedLevelName is Gallery.